Three things break in mission handling. A mission set up with no objectives still counts as enabled, so its start and per-frame logic run against an empty objective list. Choosing an enemy spawner from an empty list fails instead of reporting that there is none. Spawned coins fly off in the wrong direction, not outward along their layout offsets. All three should behave sensibly.

In the setup path, an empty ObjectiveList sets missionActive back to false and returns early, but missionEnabled has already been set to true by then. The existing comment says what follows: Update keeps calling CheckEnemyPaths and Start indexes the empty list. The smallest fix is to also clear missionEnabled in that early return, so both Start and Update skip the mission. Adding empty checks inside Start and Update would spread the guard around, while clearing the flag keeps the decision in one place. GetBestEnemySpawner calls UnityEngine.Random.Range(0, spawnerList.Length) and, with an empty array, probably goes on to index the list. I'll return null right away for an empty array. Callers then get null, and I still need to check that every caller handles it.

For coins, the direction passed to Spawn is (position - coinsPositions[i]).normalized. coinsPositions looks like a set of offsets around the spawn point, so subtracting from the world position gives a direction that depends on where the mission sits in the world. Using coinsPositions[i].normalized makes each coin move outward along its own offset, for both the auto-pickup and the normal branch. A zero offset would normalize to a zero vector, which is probably harmless, but it's worth a look. Tests should cover three things: a mission with no objectives stays disabled, an empty spawner array returns null, and coin directions match their offsets wherever the mission is placed.